When the camera enters and then leaves a collision quickly, the blend toward the collision position and the blend back to the original position run together and fight over the camera transform, causing jitter or a wrong final pose. The camera should smoothly follow only the most recent switch.

Right now both the collision branch and the no-collision branch record the position and rotation deltas from cameraOriginalPosition and cameraOriginalRotation, then start either OnCollisionCameraSwitch or OnNoCollisionCameraSwitch. A comment already admits the flaw: starting a new coroutine does not stop the one still running in the other direction. So a quick enter-then-exit leaves two blends writing cameraBodyUpTranform each frame. The deltas are also recomputed from the current, partly blended pose, so the older coroutine keeps working from stale values.

I plan to call StopAllCoroutines right before each StartCoroutine, in both branches, so that only the latest blend runs. Keeping a handle and calling StopCoroutine on it would be more targeted. StopAllCoroutines is simpler, but it only holds up if these two switches are the only coroutines this component runs, and I still need to confirm that. A stopped blend leaves the camera mid-way, and the new one starts from that pose, which matches how the deltas are already taken. A test should toggle collision state rapidly and check that the camera ends exactly at the pose the last switch targets.